This file no longer builds against the current rendering and geometry kernel APIs. It still uses the old validation flag names for invalidating graphics caches. It also uses the old names for the topology-type, mesh-type and colour-theme enum values, and passes `ref` where the geometry utilities now return results through output parameters. The file should be ported to the current API names and parameter conventions without changing behaviour. Face-group selection, highlighting, cache rebuilds, plane-angle calculation and light-theme edge dimming should all work as they do today. Until this is done the project cannot compile.

Right now the face-group object calls `Invalidate`, `Validate` and `IsValid` with flags like `MeshShadingInvalid`, `GraphicCacheIsValid`, `GraphicCacheRenderingInvalid` and `CrossHatchMeshAttributesAreValid`. It creates selections with `TopologyType.Mesh_Face_Group` and sets mesh attributes with `MeshTypes.VISIBLE_STACKED_MESH` and `STACKED_CROSS_HATCH`. It checks the theme against `UIColorThemeType.White`. It calls `VectorProjectToPlane`, `EvaluatePoint` and `EvaluateNormal` with `ref` arguments. The neighbouring top-level objects are being moved to a consolidated set of validation flags and the renamed enum values, and this file has to follow or it won't compile.

The flag mapping is the part that needs care. Shading invalidation becomes `MeshGraphics` everywhere: hover, selection, disposal, `SetAllMeshesAttributes`. The cross-hatch attribute flag becomes `GraphicAttributes`. Both the cache-valid and the rendering-invalid flags collapse into `AllGraphics`. Because two old flags map to one new one, the combined `Invalidate` calls after a Brep rebuild will name `AllGraphics` twice. OR-ing the same bit twice is harmless. I'll keep the calls structurally as they are rather than tidy them here, so the port stays mechanical and easy to check against the other files.

The collapse also changes what `UpdateGraphicCache` tests. It checks `IsValid(AllGraphics)` and then validates `AllGraphics`. If `AllGraphics` is a composite covering mesh bits, validating it might also mark `MeshGraphics` valid. That would skip the following `SetAllMeshesAttributes(true)` branch. I still need to check how the new enum is defined. If it is a composite, the mesh-attribute pass has to be ordered or gated so that it still runs after a rebuild. The old name `MeshShadingInvalid` was also confusing, since `IsValid(...) == true` meant the shading was current. The new name reads straightforwardly, and the early return in `SetAllMeshesAttributes` keeps the same sense.

Switching `ref` to `out` is safe here. The locals are already initialised to `default`, and the callers only read them after the call. With `out`, the callee must assign, so the `Length() > 1e-12` guards still decide whether the angle is computed or stays at 90.0 when the plane axis is parallel to a world axis. The normal-stub length, a tenth of the midpoint-to-Min distance, depends only on the evaluated points and does not change. The theme rename from `White` to `Light` keeps the rule: halve the edge colour when every channel is above 0.8.

Other callers have to move together: the sketch object, the tessellation settings and the display-mode setters, which use the same flags and `out` signatures. Any remaining uses of the old names elsewhere in the project probably need the same treatment before the build is clean. I'm leaving the existing single-selection loop alone. It replaces `currentSelection` on each iteration, and its comment already says so. That behaviour is out of scope for a rename.

Tests should pin down several things. A face-group hit still produces a selection of the face-group topology type containing the group's `UniqueId`. After invalidation, `SetAllMeshesAttributes` actually re-applies the triangular and cross-hatch mesh attributes once, and returns early when they are already valid. After a Brep rebuild, `UpdateGraphicCache` still reaches the mesh-attribute pass. The plane angle for a world axis comes out as 90 when the plane axis is parallel to that world axis. On the light theme, a near-white edge colour is halved while a darker one is left alone.